When filtering records by an "until" date, anything returned later on that same day is left out, because the bound behaves like midnight at the start of the day. Users expect the until date to be inclusive of the whole day, so same-day returns should appear.

Right now the filter keeps records with DATE_RETURN <= dpUntil.Date, so the cutoff is midnight at the start of the chosen day. Any DATE_RETURN carrying a time component on that day, say 14:30, is dropped. The existing comment even admits this. Only rows stored with no time part survive, which makes the results depend on how the timestamp happened to be saved. The 1900-01-01 sentinel that means "no bound" is fine and stays as it is.

I'd rather compare DATE_RETURN < dpUntil.Date.AddDays(1) than something like <= Date.AddDays(1).AddTicks(-1) or a 23:59:59 cutoff. A strict bound at the next midnight covers every sub-second time with no precision gaps, and it still works if dpUntil itself has a time part. Tests should check that a return at 23:59 on the until day is included, a return at exactly midnight of the next day is excluded, and a date-only value on the until day stays included.